When history is exported to CSV with both fan-speed trends selected and the A/B switch is in neither position (None), the exported columns can end up under the wrong titles. Every title should sit over its own values in every switch state, so a parsed export reads back correctly.

In the CSV converter, trends 5 and 6 pick a fan by switch position. Today the straight order (HALTaho1 under trend 5, HALTaho2 under trend 6) is used only when stateab equals SwicthAorBState.PositionA. Any other state, including None, falls into the reversed branch, which should apply only to PositionB. So a None export does not write what the titles promise, and probably the columns no longer line up with what the parser expects. I'll flip the test to `stateab != SwicthAorBState.PositionB` in both cases. That makes PositionB the only swapped state and gives every other state the straight order. I'll also update the comment to match. Listing states one by one would miss any value added to the enum later.

The test exports Storage() with both fan trends plus TrandRamIdxRh3Corrected and state None, parses the single row back, and checks that RamIdxRh3Corrected reads 45 to three places. That column sits after the fan columns, so it is the one that shows whether the row still lines up. The PositionA and PositionB results should stay as they are, and I should check whether any other caller relies on the old None behaviour.